The parameter of `setup(int gm)` has an unclear name. Its doc comment has to explain that it indexes `PostWindowsSetup.windows`. The name should say what the argument is. The matching `setup` in `HandleTime` and the other terse locals in the player scripts should get the same cleanup, with no change in behaviour.

Right now `setup(int gm)` turns on the first child of `postWindow` and sets its `Image` sprite to `PostWindowsSetup.windows[gm]`. It then resets the player one joystick and checks `KeepersMove.duel`. The argument is only ever an index into the result windows array. "gm" tells a reader none of that, which is why the summary comment has to spell it out. Renaming it to `window` lets the signature and the indexing explain themselves. The comment still states the bound, since the index must stay within the array's length.

This is a pure rename, so behaviour stays the same. Out-of-range values fail exactly as they do now. `HandleTime` has a similar `setup(int gm)`, and I rename it the same way for consistency. Callers pass the value by position, so they probably need no edits, but I'll check for any named arguments. Tests only need to confirm that the same sprite is chosen for each index.